In the character select screen, pressing Right can leave the row of characters with the same character in it more than once. After a move the row should hold each character only once, and the player should see a clean, correct lineup to choose from.

The scene places two `PickWall` triggers, at x ±2.75 and y 0.5. Each is a box 0.5 wide and 2 tall, so it spans y from -0.5 to 1.5. I think that is the cause. The walls sit too far out to reliably catch a character resting two slots from the centre. They are also tall enough to overlap the character that `PickMove` loads in at y 1, so a freshly loaded character probably gets handled by the wall again. I haven't traced `PickWall` and `PickMove` to confirm exactly how this ends up as a duplicate, and that still needs a look.

My fix is to change only the trigger geometry, not the scripts. I'll move the walls in to x ±2.25 and lower them to y 0.25. I'll shrink their height to 0.5, so they span y 0 to 0.5. That way they cover the resting slot, and a character entering at y 1 passes above them. The layout is non-obvious, so I'll add a comment explaining it. The test should assert, after sending Right and the existing `C_Robot` check, that `Row` equals `Row.Distinct()`.